Two scripted rotations never finish. After the tutorial door swings to about 270 degrees, and after the camera turns to face behind the player, the lerping coroutine keeps forcing the angle. Nothing else can then rotate the door or camera pivot. Each rotation should stop once it reaches its target.

The door loop in Controller3DExample lerps objCam's eulerAngles.y toward -90 with Mathf.LerpAngle. It only clears lerpCoBool when the angle is between 89 and 91. Unity reports -90 as 270, so that window is never hit and the loop runs forever. This is probably the loop that turns the door. I'll move the window to 269–271, which matches the 268–272 the existing door test already accepts. The loop that lerps toward 120 has no exit check at all, so I'll clear lerpCoBool when y is between 119 and 121. LerpAngle scaled by Time.deltaTime only approaches the target and never lands on it exactly, so a small tolerance band is needed rather than an equality test.

The tests should pin down release, not just arrival. The first test is the door test. After the door reaches roughly 270, I'll extend it to zero the angle, wait half a second, and assert it stays at 0. A new camera test starts MoveCamBehindPlayer on level 1 and waits 8 seconds. It checks that the CameraPivot's y is 119–121, then zeroes the pivot and asserts the angle stays at 0.